Digit-key input for the number grid does not work. The tables that map the top-row digit keys and the numeric-keypad keys to the digits 0–9 are declared but never filled. Pressing a number key should enter that digit, whichever of the two key sets the user types on.

Module1 declares CkeyCode_suuji() and CkeyCode_NumPad() as Object arrays with no elements and no size. Any key handler that indexes them or scans them to turn a key code into a digit will fail or find nothing. Nearby, CkeyCode_space and CkeyCode_Enter are plain constants set from Keys, so digit keys are the gap. A constant cannot hold an array, so the simplest fix is to fill both arrays where they are declared, in order from Keys.D0 through D9 and from Keys.NumPad0 through NumPad9. Then an element's index equals its digit.

I keep the element type Object so existing callers that compare against these entries are unaffected. I still need to check how the handlers compare key codes to the boxed Keys values. The order matters most: a test should press D5 and NumPad5 on the loaded form, for example through the PressKey helper, and check that the cell receives 5.